The AdminCP pages (Discount, Price, Products) open for anyone who browses to them, signed in or not. They should only be reachable by an admin, and anonymous visitors should end up on the admin login page at /r-a-admin. The page smoke test must keep passing for admins.

Right now DiscountController, PriceController and ProductsController carry only [Area("AdminCP")] and [ApiExplorerSettings], so nothing stops an anonymous request. PagesAnswer walks its URL list with one plain client and expects 200 everywhere, which only works because of that. I'll put [Authorize(Roles = "admin")] on each of these controllers. A global filter or area-wide convention would also catch the public pages and /r-a-admin itself, and the per-controller attribute sits naturally next to [Area]. Whether the /Admincp landing controller needs the same treatment still needs a look.

The test then needs two clients. URLs that start with "/Admin" (this also matches "/Admincp", since the check is case-sensitive and those letters agree) go through an admin client from Auth.Admin(site). I still have to check whether that helper exists. Everything else keeps using the anonymous client. I'll also pin the anonymous behaviour: a GET of /AdminCP/Price should finish on the /r-a-admin path once redirects are followed. That only holds if the cookie login path points there, so I need to verify the auth setup.